The fuelling point, price pole and EPT classes each hold their reference to the emulated DOMS server in a private field named `dClient`. That name suggests a client connection, when the field actually holds a `DomsServer` and is set through `SetDomsServer`. A reader has to look up the type to learn what the field is, and the mismatch makes the code around state broadcasting and transaction broadcasting harder to follow. I want the field named after what it holds in all three classes, with no change to behaviour.

In the fuelling point class, a private field `dClient` of type `DomsServer` is assigned in `SetDomsServer`. It is also copied from `orig_fp` in what looks like a copy constructor. It is used in several places. `SetState` calls `StateChange(this)` on it after a null check. The path that records an uncompleted fuelling checks that it is not null and then calls `BroadcastTransaction`, first for the new transaction and again after re-locking for a pending `takeOwnershipPosId`. The zero-transaction branch further down calls `BroadcastTransaction` without any null check. The price pole and EPT classes follow the same pattern: the field, `SetDomsServer`, and a null-checked `StateChange` call after a successful `SetState`.

The problem is only the name. "dClient" says client, but the object is the server that this emulator exposes to the POS, which is exactly what `SetDomsServer` and the type already say. Naming the field `domsServer` makes every call site read truthfully. I am not introducing an interface or renaming the type or the setter. The setter already carries the right name, and the type is the real thing. Only the field disagrees.

This has to be done consistently across the three classes so they stay parallel. Within the fuelling point class, every reference has to move together. That means the declaration, the `orig_fp.domsServer` copy in the copy constructor, the setter, and the seven uses: the `SetState` null check and call, the null check on the uncompleted-fuelling path, and the two pairs of `BroadcastTransaction` calls. A missed reference will not compile, so the compiler will find any I overlook. The field is private, so nothing outside the class can refer to it. The one reference through another instance is `orig_fp`, which is the same class. Still, anything that reaches the field by name through reflection or serialization would break silently. I should search the project for the string "dClient" to make sure nothing like that exists, and that no comments still use the old name.

I am keeping behaviour exactly as it is. That includes the zero-transaction branch calling `BroadcastTransaction` without a null check, while the uncompleted-fuelling branch has one. Whether that branch can run before a server is attached is a separate question, and it should not be mixed into a rename.

No new test is really needed, because successful compilation is the main guarantee. If there are existing tests, they should still pass. A useful check is that state changes on a fuelling point, price pole and EPT still reach the attached server through `StateChange`. Completing a fuelling, or finishing with zero volume, should still broadcast a transaction, and should broadcast twice when an ownership takeover is pending.